The static factory on ViewModelBase that creates a view model and runs an initializer is misspelled "Constructr". The typo spreads to every tab-opening call site and makes the API awkward to read and to search for. It should be spelled correctly everywhere it is used.

ViewModelBase.Constructr<T> creates an instance of T through Activator.CreateInstance with nonPublic set to true, so it can reach non-public constructors. It then invokes the optional initializer and returns the instance. The name is simply a typo. It is used wherever a tab is opened: TablesDataDiffTab, QueryDiffTab, TableStructureDiffTab, ViewDefinitionDiffTab, TableDiffTab and TextCompareSettingsTab. Some callers go through the inherited member, and others qualify it as ViewModelBase.Constructr.

I am renaming it to Construct outright. The alternative is to keep an obsolete forwarding alias, but these callers probably all live in this project, so a clean rename seems enough. I still need to check for reflection or XAML references to the name. In this file, that means the data-diff tab built from a profile mapping and the OnOpenQuery handler. Behaviour stays the same. The test that matters is that the project compiles with no remaining reference to the old name.